When a company database on the server nears its size limit, the super admin is not told. Problems only appear once a company actually runs out of room, and by then it is too late to act calmly. When the super admin opens the program, they should be warned about any company database running short of space. The warning should name the company code, its current size against the allowed maximum in megabytes, and the percentage used.

Today the server test fixture starts the host with a port, a data folder and an admin password, and that is all it gives it. Nothing in these tests checks how full a company database is, and nothing shows that the super admin sees such a warning on start. To pin the behaviour down, I want the fixture to force every company over the warning threshold. Passing a maximum size of 1 MB through a new host argument, "--max-megabytes", does that, because even a fresh database is probably close to or past that fraction of 1 MB. The class summary should say so, since every other test on this fixture now runs against databases that are already past the warning.

For the test I reuse the box-watching helpers from the main window tests instead of writing a second copy. WatchBoxes collects the title and text of every window other than the main one, and Pump keeps messages flowing. Both must become internal so the server tests can call them.

The test opens the admin window and pumps for up to 100 rounds of 100 ms each, stopping as soon as a box appears. It then asserts there is a box that starts with "Database space: " and contains the company code followed by a size, "of 1 MB", and a bracketed percentage. The size pattern allows commas and dots and the percentage pattern allows commas, so the check does not depend on the number format of the culture. The server-side measuring and the client-side message still need to be written so they produce exactly this text.